The new Standard17 product detail display needs a few simple questions answered by the business entities. It needs to know whether a variant carries a given option within a given variant group. It needs to know whether a product is sold to a given country. It needs to know which enlarged gallery view a media file offers. Without these, the page has to work the answers out inline and may get them wrong.

Today a ProductVariant can list its option views, but nothing says whether one option belongs to this variant and to a given group. I'll add HasOption. It compares the option's ProductVariantID with this.ProductVariantID, and the group ID on option.ProductVariantGroupOption with group.ProductVariantGroupID. That traversal assumes ProductVariantGroupOption is loaded on the option, which I should check where the page calls it. For the product, the existing OrderCountries.Contains already interprets CountryCodes, so IsApplicableToCountry just delegates to it. By the summary, an empty CountryCodes means the product is sold everywhere; I still need to confirm in OrderCountries that empty really means all countries and not none. I'm not re-parsing the codes myself, so there stays one source of truth.

For media, the gallery needs the view it serves beside the thumbnail. Only Format equal to MediaFormat.StillImage can be shown enlarged, so that case returns GalleryType.Detailed, and every other format returns null. The property name shadows the enum type inside the class, so I have to name the enum by its fully qualified global:: path. Tests should cover a matching and a mismatched variant and group, empty and non-matching country codes, and each media format, where only a still image gives Detailed.